A verification code stays valid after the user edits the phone number, so a code sent to one number can be used with another. Each tap on the send-code button also adds one more completion handler on the web-service client, so the callback runs several times. Codes should only work for the number they were sent to, and each send should run the callback once.

Right now the txtphone TextChanged handler only turns btnYZ on or off based on the 11-digit length. The field `code` keeps whatever was last generated or sent. A user can request a code, then change the number, and the old code still matches. I clear `code` on every text change, so any edit to the number voids the earlier code and the user has to send a new one. The sister registration screen gets the same fix, and there I also drop the hard-coded bypass code.

The send button runs `parkweb.SendMessageCompleted +=` each time it is tapped. Repeat taps pile up handlers, so parkweb_SendMessageCompleted fires several times for one request. I unsubscribe the same method just before subscribing, which is harmless when nothing is attached yet. A test should check two cases: a code sent for one number is rejected after switching to another number, and repeated sends produce one dialog per response.